Every obstacle and zombie break effect in the block item code removes itself after a hard-coded 2.0 seconds. That covers the zombie rigidbody delete time and the virus, virus bottle, seed bottle, box two-step, box and board break effects. Designers who want to lengthen or shorten one effect have to hunt through gameplay logic and edit magic numbers, and there is no way to tune one effect type without risking the others. The lifetimes should be tunable per effect type from the project's central configuration. Current behaviour should stay the same until someone deliberately changes a value.

Right now the block item class hard-codes 2.0f for every effect lifetime. In the setup switch, ZOMBIE1, ZOMBIE2 and ZOMBIE3 each set item.fxRigidBody.deleteTime to 2.0f before disabling the rigidbody. In the break paths, PFXRigidbody.Create gets 2.0f as its third argument for several prefabs: Fx Obstacle Virus, Fx Obstacle VirusBottle, Fx Obstacle SeedBottle, Fx Obstacle Box2Step-1, Fx Obstacle Box and Fx Obstacle Board. The same literal appears in nine places with no name, so nothing says whether these values are meant to match or just happen to.

The need is tunability. Each of these effects is its own prefab with its own animation. The right lifetime for a shattering bottle is probably not the same as for a board being cleared. A literal scattered through switch cases is hard to find and easy to miss when one value changes.

PConfig is already the project's home for tuning values, so I'll reference named constants there. I'll use one constant per effect type: FX_ZOMBIE_DELETE_TIME, FX_VIRUS_DELETE_TIME, FX_VIRUS_BOTTLE_DELETE_TIME, FX_SEED_BOTTLE_DELETE_TIME, FX_BOX_STEP_DELETE_TIME, FX_BOX_DELETE_TIME and FX_BOARD_DELETE_TIME. A single shared FX_DELETE_TIME would be simpler, but it would bring back the coupling I'm trying to remove. The three zombie types share one constant because they are one family with identical effect handling, and only their attack and moving rates differ. The box two-step effect gets its own constant apart from the full box break. The intermediate step is a different prefab and may reasonably need a different length. I'm not touching attackRate or movingRate, since that is a separate tuning concern.

Behaviour must not change on its own. That means every new constant in PConfig has to start at 2.0f, and PConfig has to be edited at the same time or the class won't compile. I still need to check that PConfig is reachable from this class without a namespace import. I also want to check whether it uses const or static readonly for similar values. I'll follow whatever convention is already there, so that designers, or a config loader if there is one, can change values the same way as the others. The third parameter of PFXRigidbody.Create and the deleteTime field are both floats, so float constants fit directly.

For edge cases, a value of zero or less might make an effect vanish immediately, or never. That depends on how PFXRigidbody treats deleteTime, which I haven't checked. I won't add guards here, but it is worth a short comment next to the constants. The box two-step branch only spawns its effect when obstacleBox is non-null and the map type is BOX2 or BOARD_2BOX. That condition stays as it is; only the lifetime argument changes. There may be other 2.0f effect lifetimes elsewhere in the file or project. Those are out of scope for now, but worth a later search.

A test should confirm that breaking each obstacle type spawns its effect with a lifetime equal to the matching PConfig constant. It should also confirm that a freshly configured zombie item has fxRigidBody.deleteTime equal to FX_ZOMBIE_DELETE_TIME. A second check should change one constant, such as the board time, and verify that only the board effect's lifetime changes while the box, virus and bottle effects keep theirs. With the defaults at 2.0f, a playthrough should look exactly as it does today.